Watching a rewarded ad to get the boost pays out the bonus as soon as the ad starts. A player who closes the ad early still gets the full reward. The bonus should only arrive once the ad's reward has actually been earned, and the offer should still hide either way.

When the ad is loaded, this handler calls RewardedAd.Show(), then EndAdOffer(), then straight away Player.Instance.AddBonusFromAd(). Show() only starts the video, so the bonus is credited whether or not the video finishes. The idle-money rewarded path has the same problem, since it credits money before the ad even shows. The ad wrapper's HandleRewardBasedVideoRewarded callback exists but is empty. I'll add ShowRewarded(Action) to IGoogleAds and have it hold the callback and start the video. The rewarded handler then runs that callback once and clears it, so only the ad being shown pays, and only once.

I'll move EndAdOffer() ahead of showing the ad, so the offer hides even if the ad or analytics throws. Analytics stays wrapped and swallowed. Tests should pin down that an ad closed early leaves AdBonus and money unchanged. They should also check that the bonus timer keeps counting down rather than being refilled, while a completed ad still grants the boost.